When a UBL document's Read(fileName) loads a file whose encoding is named only in the XML declaration (for example ISO-8859-1) and that has no byte order mark, non-ASCII characters come out garbled. Such files should be decoded with the declared encoding, the way XML parsers normally handle them. This affects BillOfLading and the other document types.

Right now Read wraps the file in a StreamReader and hands that TextReader to XmlSerializer.Deserialize. StreamReader picks an encoding from a byte order mark and otherwise assumes UTF-8. By the time the XML reader sees the encoding attribute in the declaration, the bytes have already been decoded into characters, so that attribute cannot change how the file is read. The existing comment says as much. If I pass a raw FileStream opened with FileMode.Open and FileAccess.Read instead, the XmlReader that the serializer builds can do its own detection: first a byte order mark, then the declaration, then UTF-8.

Everything else in these Read methods stays as it is: the using block, the merge through SetOuterClass or SetDocument, and the explicit Close calls, which Stream also has. The Read methods for the other document types (OrderCancellation, Reminder, Invoice, CreditNote and others) are built the same way, so each one gets the same stream change and, except Reminder, an updated comment. A test should read a Latin-1 file with no byte order mark and a declaration naming ISO-8859-1, and check that accented characters come through intact. It should also check that UTF-8 files with and without a byte order mark still load.